When a commentator who is already stored is parsed again, their earlier critics are lost. A new critic also gets created even when one for the same movie already exists, so there can be duplicates. Re-parsing a commentator should keep their other critics. It should update the critic for the current movie, not add a second one.

Right now the commentator factory always sets Commentator.Critics to a fresh empty list, and only then looks for a critic whose MovieLink matches. The critics the commentator had in the database are thrown away. The SingleOrDefault lookup therefore always misses, and a new EntityCritics is built every time. I want to keep the list that is already there and create an empty one only when Critics is null. Then the lookup can find and reuse the critic for this movie, and critics for other movies stay in place.

SingleOrDefault still throws if the stored list holds two critics for the same MovieLink. That should not happen once duplicates stop being made, but older data may already have them, so it is worth a check. A test should load a stored commentator who has a critic on a different movie, parse a page, and assert that they end up with both critics. That critic should remain, and the current movie should get exactly one.